In the Cuebiq initialization path, the local that holds the Android Java class for the Cuebiq SDK is named `jc`. That name says nothing about what it holds. Give it a descriptive name so the init block reads clearly to the next maintainer. Behaviour must stay exactly the same.

Inside the `!isInited` branch, the code gets the current activity from `com.unity3d.player.UnityPlayer`. It then opens a using block on an `AndroidJavaClass` for `com.cuebiq.cuebiqsdk.CuebiqSDK` and calls the static `initialize` with the activity and `apiKey`. After that call returns it sets `isInited` to true, so if `initialize` throws, the flag stays false and a later event tries again. The only problem is the local's name: `jc` is opaque next to `unityPlayer` and `activity`, which are already descriptive.

I'll rename it to `cuebiqSdk` in its declaration and its one use. Everything else stays as it is: the using scope, the disposal order, the static call's arguments, and where the flag is set. The variable exists only inside that using statement, so nothing else in the file has to change. There is no new behaviour to test. A quick build of the Android target is enough to confirm it still compiles.